When the last ball is lost at the end of the demo, the "That's it! Let's see how we did!" wrap-up line sometimes never shows up. This happens if an earlier intro line is still on the dialog panel. The wrap-up should wait until the panel is free and then appear, so players always see the end of the demo.

Right now, the first frame with `GameManager.numBalls == 0` sets `timeToSayTimesUp` to four seconds ahead. Once that time passes, the wrap-up branch runs once. It sets `statement`, marks the state as PreSuccess, and sets `saidTimesUp`. The line itself only goes out later, when `dialogPanel.activeSelf` is false. If an intro line is still up at that moment, the statement doesn't display. Because `saidTimesUp` is already true, the branch never runs again, so the line is lost. The existing comment already admits this.

The smallest fix is to add `!dialogPanel.activeSelf` to the wrap-up condition. Then the whole branch, including setting `saidTimesUp` and the PreSuccess side effects, waits until the panel is free. The line is still shown right after, by the existing display check. I'd rather do this than retry the display separately, because it keeps the state change and the message together. It does mean PreSuccess comes later while a line is showing. During that gap the out-of-bounds triggers could still disable the win, which probably needs a look. I'll update both comments. A test should hold the panel active past the four-second delay, then free it, and check that the wrap-up line still appears exactly once.